Saving articles for offline reading goes wrong in several ways. An article whose pictures were downloaded is often saved as a plain item rather than a picture item, because its summary no longer holds web links. Under tags containing characters like / : | ?, the pictures land in a different folder from the article. Self-closing image tags lose their file names. Restored text can be decoded twice. Tag stripping removes the wrong tags. One font-size rule can erase most of the page. Storage handles are left open. Offline articles should keep their pictures, text and layout intact.

When an article is saved for offline reading, the save path first collects picture URLs with GetPicUrl. It then rewrites the summary with GetHtmlSummaryWithLocalPic so the img tags point at a local folder, and then calls WriteXmlToIsoStroage. That method calls GetPicUrl again, on the summary it is handed, to decide between ".jpg.xml" and ".xml". The rewrite has already taken the http links out of the img tags, so that second check can miss the pictures. ReadIsoStroage then would not treat the item as a picture item. The caller already knows the answer from URLArr, so I will let it pass the answer in. A parameter that defaults to false leaves every other caller as it is, and the existing URL check stays as a fallback.

The folder name is wrong too. The comment above the WriteDirectory call says Tags[0] is used raw there, while WriteXmlToIsoStroage escapes it. For any tag holding / : | ? the pictures and the XML end up in different folders. The fix is to run HttpFilenameReplace(Tags[0], false) both in WriteDirectory and in picLocalpath, so both paths match what the XML writer produces.

GetHtmlSummaryWithLocalPic uses "<img[^>]+/", which is greedy. On a self-closing tag it runs on to the slash of "/>", so the replacement drops the file name altogether. A negative lookahead that refuses a slash followed by optional whitespace and ">" makes it back off to the last path slash, and the file name survives. Several picture regexes have an unescaped dot before the extension, so a URL like one ending in "xjpg" matches. I will escape it everywhere it appears: GetPicUrl, the local-summary converter and CapImgText. In the tag stripper, "[^>|p|br|/]" is a character class, not a list of alternatives. It keeps every tag that starts with p, b, r or |, such as <b>, <pre> and <param>. Lookaheads on p\b and br\b keep just <p> and <br>, and the opening form still excludes "/". ClearHtml's "font-size:[\s\S]+px" is greedy and deletes everything from the first font-size to the last "px" in the document. Making it lazy limits it to one declaration.

strclear's restore turns "&amp;" into "&" first, so "&amp;lt;" comes out as "<" instead of "&lt;". Replacing "&amp;" last is the mirror of the escape order, and the doc comment should say why.

On resources: the isolated storage handle isFile is not disposed on any path in the XML write method or in the resource-image copy, and the resource stream from GetResourceStream is never closed. A finally that disposes isFile covers both the success path and the catch path that returns false. A using block around sri.Stream covers the image decode. Those are the smaller changes next to try/catch blocks that are otherwise fine. The page builder elsewhere also has a stray quote in the viewport meta and uses a different font-size variable, and those are being corrected alongside this.

Tests should cover the following. A summary with one self-closing img tag with a multi-segment path should keep its file name after the local rewrite. strclear should restore "&amp;lt;" as "&lt;" and still round-trip "&lt;a&amp;b&gt;". GetPicUrl should not match a URL without a real dot before jpg. The stripper should keep <p> and <br/> and remove <b>, <pre> and their closing tags. ClearHtml on two font-size declarations with text between them should keep that text. A saved item with downloaded pictures should get ".jpg.xml", and a tag with a slash should put pictures and XML in the same escaped folder.